The "watch a video for cash" notification in the menu always shows the video button, with no fallback when no video can be played. The player gets no feedback and no working way past the screen. When a video is unavailable, the screen should say "NO VIDEO NOW" and still let the player continue.

Separately, the music on/off handler sits under the settings screen. It probably only works while that screen is open, so the saved music state may not be applied at startup. It should work no matter which menu screen is showing.

At the moment the scene builder creates the cash-for-video notification with only a `Video` button added to it, so nothing reacts when an ad fails to load. The game has a component that switches between showing the video button, a failure message and the screen's next-notification button, `CashRewardPanelInMenu`. I want to attach it to `notification.CashRewardForVideo` and wire its three fields. Its field names, `onFaiulure` and `succes`, are spelled oddly, but I have to match them exactly. The failure text is created through `Hidden(Text(...))` so it starts out invisible, and the video button becomes `toshow`.

For `succes` I take the screen's own `NextNotificationButton` via `GetComponentInChildren`. This relies on `NotificationScreen` creating that button as a child. By default that call skips inactive objects, so I need to check that the button is active when the builder runs; otherwise the field ends up null. Reusing the existing button seems better than building a second continue button that could drift out of step.

The `MusicONOFF` object is currently parented to `settings`. If that screen is inactive, the handler probably never runs `Start`, so the saved music preference isn't applied until the player opens settings. Creating it with a null parent keeps it active at scene root while it still references `musicButton`.

A test should check three things: the video notification has the panel with all three references set, the failure text starts hidden, and the music handler object is active even when settings is not open.